The controls draw their icons by passing raw private-use codepoints such as "\uE73E" and "\uE70D" straight to GlyphFont.Draw. Nobody can tell which icon is meant, and the same shapes get repeated across many controls. Each icon should be referred to by a readable name that is defined in one place, and what gets drawn should not change.

Right now QuaberiaInfoBar.SeverityGlyph maps each severity to a bare codepoint, and the close button draws "\uE8BB". The checkbox, tree view, property grid, date picker, expander, numeric up-down and combo-style caret do the same. The checkmark, down chevron and right chevron each appear in several of these files. A typo in one copy would go unnoticed, and a reviewer has to remember what E70D means. Since every call already goes through GlyphFont, the natural home for the names is GlyphFont itself, as string constants. I'd rather do that than add a separate icon enum, because an enum would change the Draw signature and touch every caller twice.

The only rule is that every constant keeps its current codepoint exactly. Success, Warning, Error and Info keep E930, E7BA, EA39 and E946. ChromeClose is E8BB, ChevronLeft is E76B and ChevronUp is E70E, plus the others. The chosen sizes and colors stay as they are. A test should check each named constant against its current codepoint, so the renaming cannot silently change any drawn icon.